The `tap` command can fire a command on a panel that sits beneath an open dialog. A real player could never do this, because the dialog blocks touches to the screens under it. Scripted runs can therefore pass through states the game itself never allows. When a dialog is on top, a tap aimed at anything outside that dialog should fail with a clear error naming the dialog.

Today `tap` looks up the command bound at PATH on the top panel, or on the first panel below it that has one. If it finds nothing it throws "no command at" PATH. Otherwise it converts the arguments to the parameter types and calls `DynamicInvoke`. Nothing checks whether a dialog covers the target. The fallback to lower panels is right for ordinary screens but wrong when the top panel is a modal dialog.

After resolving the command, I check whether the last entry of `OpenPanels()` is a `DynamicDialog`. If it is, the tap is allowed only when the command's Target is a `DynamicControl` that is the dialog itself or has that dialog as its `FindParent<DynamicDialog>()`. Anything else throws `InvalidOperationException` naming the dialog type. A target that is not a control at all is rejected too, because it cannot be shown to belong to the dialog. Controls inside a nested dialog probably resolve to the inner dialog as their parent, so they are rejected; that is worth a look. The NAME[.Method] scene-touch path is not covered by this check. I also update the header comment. A test should show that a tap on a button under a dialog throws, while a tap on a button inside the dialog still works.